The study rooms listed for a school year report the wrong year. Each room's school-year field holds the room's own key instead of the requested year. Anything that groups, filters or displays rooms by year therefore gets nonsense values. Each room should carry the year it was loaded for.

In SumariosSalaDeEstudoService, the loop over the query rows builds one DTOSalaDeEstudo per row. The constructor takes the key, the name, the subject list, the school year and the class key, in that order. The call passes SalaDeEstudo.Columns.Pk_SalaDeEstudo twice, so the fourth argument, AnoLetivo, gets the room's primary key. It looks like a copy-paste slip. The method already has anoLetivo in scope, and I expect the query behind the table uses it to pick the rows. So the simplest fix is to pass that value through rather than read a year column from the row, which may not exist in the result set.

Nothing else in this method needs to change. The subject list still starts empty and the class key still comes from Fk_Turma. Callers that may have worked around the bad value still need a look. A test should load rooms for a given year and assert that every DTO's AnoLetivo equals that year, not its PK_SalaDeEstudo.